The digital I/O settings subdialog is constructed with an empty constructor. Its control collections and its Cancel, OK and Help navigation commands are never set up. The page needs working, non-null collections and navigation buttons, the same as the analog input and output subdialogs.

Right now the DigitalIOSettings constructor only passes the assistant to the base class. The public collection properties are left null: DigitalInputOutputFunctions, DigitalInputs, DigitalInputsOutputsUsedAsInputs, DigitalInputsOutputsUsedAsOutputs and RelayOutputs. NavigationCommands is never assigned either. Anything that binds to or adds items to these properties will probably hit a null reference, and the subdialog's Cancel, OK and Help buttons have no commands behind them. I am fixing AISettings and AOSettings the same way, so all three subdialogs should follow one pattern.

I'll create each collection as an empty ObservableCollection of the right element type in the constructor. I'll also build a SubdialogNavigationCommands with Prism DelegateCommands: Cancel goes to GoBack, OK goes to SaveChanges, and ShowHelp goes to ShowHelp. That means adding the Microsoft.Practices.Prism.Commands using. I prefer this to lazy creation in the getters because the setters stay public and the other subdialogs will initialise eagerly as well. I still need to check that GoBack, SaveChanges and ShowHelp exist with signatures that DelegateCommand accepts. A test should confirm that every collection and every command is non-null right after construction.